The sample that builds a 270 eligibility EDI file writes SE, GE and IEA trailers with hard-coded control numbers. These numbers do not match the ones set in the matching ST, GS and ISA headers, so the output fails envelope validation. The trailers should always carry the same control numbers as their headers.

Right now the trailer segments are filled with literal strings. seSeg gets "000", geSeg gets "1234" and ieaSeg gets "000000905". Nothing ties them to the values set earlier on stSeg, gsSeg and isaSeg. X12 requires SE02 to equal ST02, GE02 to equal GS06 and IEA02 to equal ISA13. Any change to a header number, or a header that simply differs from these literals, produces a document a validator rejects. Other samples have the same flaw, 837P among them, and probably need the same fix.

I'd copy each control number from its header object, since those are already in scope. Generating or retyping the numbers would let them drift apart again. This only works if the headers are assigned before the trailers are created, which the construction order here suggests. A test should build the document and assert that each trailer number equals its header's. I'm leaving counts such as segment totals and group counts out of this change.